After the no-internet modal closes, it keeps reacting to connectivity changes. If the connection drops and comes back a second time, the old modal shows its "Internet connection restored" toast again and pops another modal. That can remove the page underneath, such as the lock screen. Each offline/online cycle should toast once and close only the modal that is actually showing.

In Init, the page model subscribes to Connectivity.ConnectivityChanged with an inline lambda. When NetworkAccess returns to Internet, the lambda toasts and calls CoreMethods.PopPageModel(modal: true, animate: false). Nothing ever unsubscribes, and an anonymous lambda can't be removed later because no reference to it is kept. Connectivity is static, so it holds the handler after the modal closes. On the next restore, every closed instance fires alongside the live one, so there are extra toasts and extra modal pops.

I'll store the handler in a field of type EventHandler<ConnectivityChangedEventArgs> and subscribe through that field. I'll unsubscribe in ViewIsDisappearing, which already exists for restoring the iOS status bar colours. Pairing with the disappear hook matches how the modal's lifetime is managed here. Removing a handler that isn't attached is harmless, so a disappear without a matching subscribe is fine.

One thing still needs a look. If the view can disappear and reappear without Init running again, the listener won't come back, so I should check how this modal is reused. The test should run two offline/online cycles from the lock screen and assert that the lock screen is still shown and that exactly two restore toasts were recorded.